The copy-to-go grid and its sibling grids call into native helpers through opaque short names like npk, nqa, mqa and nyj. A reader cannot tell from these names what each call does: marking an item checked, recomputing the checked size, stopping the running job, or freeing native data. This makes the grid code hard to follow and risky to change. The calls should carry names that say what they do, and the comments that mention them should match. No behaviour should change.

In this grid, FillListView skips entries that are not on the device and clears their check state through Module1.npk with 0. After building the list, it calls Module1.nqa to total the checked items and then UpdateDiscSpaceBar. Removing an item does the same nqa-then-redraw sequence. StopCopy forwards to Module1.mqa on the main data manager, and the public nyj method kills the timer and deletes m_CopyToGoList. Each call is correct. The trouble is only that the names hide what they mean, and the summary comment on UpdateDiscSpaceBar repeats the opaque name.

I am renaming rather than wrapping. A thin wrapper with a readable name over the old entry points would leave two names for one thing. So npk becomes CheckCopyToGoItem, nqa becomes UpdateCopyToGoCheckedSize, mqa becomes StopJob, and nyj becomes DeleteNativeData. StopJob is the same entry point CConvertFileGrid.StopBurn calls, so both grids must move together. The check-toggle handler and the dispose path in the other partial of CCopyToGoGrid call npk, nqa and nyj too, and they must use the new names. The same pass also names the other helpers nearby, such as mht, ldd and nci, and the deleter calls in the DVD and convert-file grids.

Argument order and values must not change. For example, the 0 passed for an off-device item stays 0, and the size update still runs before UpdateDiscSpaceBar in every path. Any remaining caller of the old names elsewhere in the project probably needs a search. The build should confirm that all call sites are updated. A test should pin down that checking and unchecking an item, and removing one, still update the space bar, and that stopping a copy still stops the job.